The upgrade buttons and the continue offer in the player controller set the reward kind through a field name that does not match what the rest of the project now uses. The controller also fetches the fire-speed unit label through an outdated string-lookup method. Because of this, the controller and the Android reward callback disagree about which field carries the reward kind, so a watched rewarded ad may not pay out the right upgrade or continue. This part of the controller needs to use the same names as the rest of the project so it builds and each rewarded ad pays for what the player chose.

In this part of the controller, the four upgrade handlers (speed, power, coin, offline) share one flow when `useRewardUpgrade` is on. Each calls `rewardUpgradeCalledBack("false")`, sets `pendingUpgrade`, writes `GameConfig.SettingKind.Third` into `GameConfig.GetInstance().rewardKind`, and then calls `sendToRemoteAds` and `showReward` on the ads bridge. The continue path sets `status` to `PlayerState.Continue`, writes `SettingKind.First` into the same `rewardKind` field, and then shows the continue ad. `RefreshUpgradeTexts` builds the fire-speed label with `StringTable.GetInstance.GetString("FireSpeedUnit")`.

The rest of the project has moved to different names. The Android entry point, `JavaCallBradge.HandleJavaCall`, now reads `GameConfig.GetInstance().settingKind` to decide what to pay for. First runs `FinishContinue` and `StartBlink`, Second runs `CollectOfflineDouble`, Third runs `ApplyRewardedUpgrade`, and Fourth runs `ClaimDoubleCoins`. Other parts of `PlayerController` also call `StringTable.GetInstance.GetText(...)` for their labels. So this file is out of step on two names. The writes to `rewardKind` either no longer compile or set a value the callback never reads, and `GetString` is probably no longer the lookup method. Either way, the upgrade and continue rewards break.

The fix is to write `settingKind` in all five places and call `GetText` for the unit label. I could add a `rewardKind` property on `GameConfig` that forwards to `settingKind`, or a `GetString` wrapper on `StringTable`. That would leave two names for one piece of state, and the callback and the controller could drift apart again. The other files have already settled on `settingKind` and `GetText`, so matching them is the cleaner choice. The values stay the same: Third for upgrades and First for continue, which match the branches in `HandleJavaCall`.

Ordering matters. The comment in the speed handler says `pendingUpgrade` has to be set before `showReward` because the callback reads it. The same reasoning applies to `settingKind`, since `HandleJavaCall` switches on it as soon as the ad completes. Both writes therefore stay ahead of the bridge calls. In the continue path, `status` is also still set to Continue before the ad. The comment there still says "rewardKind First", so I should update it to name the field it now refers to. I also need to check where Second and Fourth get set, probably around the offline-earnings and double-coins screens, and confirm those places use `settingKind` too. Otherwise those rewards would fall through in the callback. The other field renames (`playCount`, `continueUsed`, `languageFile`) are handled in their own files.

A test should confirm three things. First, pressing any of the four upgrade buttons with `useRewardUpgrade` on leaves `settingKind` at Third and `pendingUpgrade` at the matching key before `showReward` is called. Second, the continue action sets `settingKind` to First and `status` to Continue before the ad is shown. Third, a simulated `HandleJavaCall` after each action reaches `ApplyRewardedUpgrade` or `FinishContinue` respectively. It should also check that `RefreshUpgradeTexts` puts the localized `FireSpeedUnit` text after the fire-speed value.